When a ChestMaster puzzle object is disabled and then re-enabled, it stops reacting to its fixed state variable, so the puzzle never becomes active after the fix is made. Re-enabled chest puzzles should respond to state changes exactly as they did before being disabled.

Right now ChestMaster subscribes to m_fixedVar through StateManager.Subscribe once, at the end of its setup method, which is probably Start. There is an OnDisable override, which I expect unsubscribes or is inherited from DWPuzzle and does so. Nothing subscribes again when the component comes back on, so after one disable/enable cycle the listener is gone and the fixed variable turning true no longer activates the puzzle.

I want OnEnable to subscribe again. But Unity calls OnEnable before Start on the first activation, and m_fixedVar or the StateManager may not be ready at that point. Also, subscribing there too would register the listener twice. So I track an m_started flag, set after the first subscription in setup, and only subscribe in OnEnable once it is set. I still need to confirm that OnDisable really unsubscribes, and whether DWPuzzle already declares an OnEnable that this new method would hide. A test should disable and re-enable the object, flip m_fixedVar to true, and check that the puzzle activates once.